The report's DayStart and DayEnd fields show a bogus date (01/01/0001) when the caller never set a start or end date, instead of falling back to the dates stored on the loaded record. The report should show the record's own dates whenever no real date has been supplied.

In the field-value switch, the "DayStart" case returns DateStart formatted as dd/MM/yyyy whenever its year is not 2000, and only otherwise reads dr["DayStart"] when dr is not null. The "DayEnd" case does the same with DateEnd and dr["DayEnd"]. So year 2000 appears to be used as the "not set" marker. A DateStart or DateEnd that was never assigned stays at default(DateTime), whose year is 1, so it passes the check and the report prints the minimum date instead of the row's value. The fix is to treat default(DateTime) as "not set" too, on both fields, which keeps the existing year-2000 path working unchanged. When dr is null, the final fallback still formats the property as before.

While I'm here I'm also replacing (this.Pr_key).ToString() with Convert.ToString(this.Pr_key) for the @Key parameter. If Pr_key is a reference type, this avoids a null-reference exception. A test should pin down that an unset DateStart or DateEnd with a loaded row yields the row's date, and that an explicit date is still returned as given.